Callers of GetSelectorFieldList that want the whole catalog list for a contract type have to pass a searchText value even when they do not want filtering. That makes call sites noisy. Callers should be able to give just the type id and get the full list back.

Right now GetSelectorFieldList requires searchText, though exactMatch already has a default of false. The method first reads the cached list under _catalogCachKey plus the type id and then probably filters by searchText. So a caller who only wants the full list has to pass null or some filler value. The related lookups, GetFieldValueList and GetCurrencyNames, have the same problem. I am giving searchText a default of null in all three so they line up. I prefer this to adding a separate overload without the parameter: a default keeps a single code path, and existing callers that pass a value still compile unchanged.

The default only works if the filtering treats null as "no filter" rather than throwing or matching nothing. I still need to check that branch in each method. A test should pin down two things. First, calling with only the type id returns the same list as passing null explicitly. Second, an explicit search string still filters, with exactMatch still defaulting to false.